Two behaviours of the generic CRUD repository need to be correct and covered by tests. Entities that have been inserted but not yet saved should appear in a query's result only when they match the query's filter. Updating an entity that no context tracks, such as one built fresh with a known Id, should be saved rather than silently dropped. Callers rely on both when they mix pending inserts with reads, or update through a different context.

The existing CRUD test inserts an order with InsertAsync and checks that nothing reaches data_orders before SaveChanges. It then reloads the order, changes Qty to 7, updates and saves. It never queries while the insert is pending, and it only updates an entity that the same context already tracks. The weak spots are probably how GetByQueryAsync merges unsaved additions into its result and what Update does with an entity its context has never seen. The first could leak every pending row into every query. The second could modify nothing, so SaveChanges writes nothing. I still need to check the repository code to confirm which of these is happening.

While the insert is pending, the test should call GetByQueryAsync with the second argument false twice: once with a predicate on No that matches, which must return a single row, and once with one that does not, which must return nothing. For the update, I open a second context from DataContext.Factory(), wrap it in a fresh CrudRepository, and call Update on a new DataOrder carrying the existing Id and Qty 8. After saving, the table must read 8. Checking against raw SQL, not through the repository, shows the row was actually written. The second context is disposed before the later GetByIDsAsync and delete steps run on the original repository.